The lists of an application version's objects (views, reports and validation rules) each carry their own copy of the same plumbing: the db and logged-in user handed to each filled item, the versionid, moduleid and objectid filters, the items collection, and the inner join that restricts rows to a version through appl_link_data. These copies have drifted apart. Only rulelist lacks an objectid setter, and viewlist's Dispose empties its items. The lists should behave the same way, and disposing any of them should release db and user while keeping the items, since callers read them afterwards.

Today viewlist derives from CollectionBase and implements IDisposable itself. It holds private obj_db, obj_user, str_versionid, str_moduleid and str_objectid, with public db and loggedinuser properties and write-only versionid, moduleid and objectid setters. It also exposes an items property over List. Its private select builds the portal_sys_views query and appends an inner join to appl_link_data on view_id when str_versionid is set, adding the version id as a parameter. It then adds applsql.where and the order by display_name. Its Dispose clears List and nulls db and user. reportlist and rulelist repeat nearly the same members and the same conditional join text, each on its own id column.

The cause is simple duplication. Every list copied the same pattern, so a fix in one never reaches the others. The Dispose behaviour already differs: viewlist throws its views away on dispose. The shared shape for rulelist, though, has to keep items, because resolve.getrules reads the rules after disposing its rulelist. A single place for this contract removes that drift.

I'll move the common state into an abstract base class that derives from CollectionBase and implements IDisposable. It will hold protected fields, the public properties, items, and a Dispose that only nulls db and user. The version join becomes a protected helper that takes the id column and the parameter list. It returns an empty string when there is no versionid. Otherwise it adds the version id to the parameters and returns the join. I could instead have a static helper in applsql next to where, but that would still leave up to five fields and six properties copied into every list. The base class removes both the fields and the join in one step.

In viewlist, select becomes one expression that appends the helper's output before applsql.where. This keeps parameter order intact, with the version id ahead of whatever where adds, just as the old code added it before calling where. The typed indexer returning view stays in viewlist. The local in getauthorisedviews no longer needs its null initializer. The null guard at the top of fill goes away, and I still need to check each caller of fill to confirm it only passes a dataset that was actually assigned. If any path can pass null after a failed select, that caller needs its own check. The Fendetec.Util and System.Collections usings are no longer needed here.

The same move applies to reportlist, whose getitems joins on report_id. It also applies to rulelist. There the join on event_type_id is added only when bool_version is true, and the query gains a "where 1=1" so later conditions can be appended. rulelist gains an objectid setter it never had, which is harmless. Callers that relied on viewlist.Dispose emptying the list need a look, because after this change the views survive disposal.

Tests should cover several points. Each list's SQL with and without a versionid: the join appears only when the versionid is set, and the version id comes first among the parameters. The moduleid and objectid filters still narrow the results. Disposing a viewlist, reportlist or rulelist leaves its items readable while db and loggedinuser become null.